On hosts where the directory separator is not a backslash, the editor form cannot load or save images in its data folders. Every path the program builds uses backslashes, such as myPath & "\zukei\sph\" or "\data\henshu_tmp\". So opening an icon image, the sphere image, or the circle-crop temporary files fails or writes to the wrong name. I want placing icons, the circular crop and the round-trip through the temp folder to work on any host, with the same results as on Windows. Windows behaviour must stay the same.

Today this part of Form3 builds every image path by joining Form1.myPath with literal backslash segments. It passes that string straight to System.Drawing. The icon placement code opens pname with New Bitmap. The sphere branch opens myPath & "\zukei\sph\" & Label106.Text & ".png". The circle-crop branches, used when CheckBox62 is on, save newImg to henshu_tmp as enSuu.png. They reload it with Image.FromFile, run CropToCircle, save the result as En & enSuu & .png, and reopen that file as a new Bitmap. On Windows this works because backslash is the separator. On other hosts the image layer takes the string literally, so a backslash is just a character in a file name. Loads fail to find the file, and saves create oddly named files in the wrong folder.

The fix I want is narrow. At each call that hands a path to the image API, I convert backslashes to IO.Path.DirectorySeparatorChar. On Windows that character is itself a backslash, so the Replace changes nothing there. I considered rewriting the concatenations with Path.Combine, or changing how myPath and the subfolder strings are stored. But those strings also live in state such as strIcon and Hen_gazou_name, and other code compares them as text. If I change their form at the source, every comparison and display would have to change with it. If I convert only at the boundary, the stored values stay exactly as they are.

In the crop sequence the same expression is written twice. One copy is used for the save and one for the reload, for both enSuu.png and En-enSuu.png. Both copies must get the same conversion, or the reload would look for a different name than the save wrote. I wrap the whole concatenation in parentheses before calling Replace, so the conversion applies to the full path and not only to the last piece. For pname, which may be a full path the user picked, the conversion also runs. A Unix file name that really contains a backslash would be changed by this. I accept that as rare for these folders.

The same pattern needs applying elsewhere in Form3. That covers the canvas export, which writes to color\bmp1 or data\bmp1 before moving the file, and the edit workflow in henshu_tmp, which saves the working copy and the change_N files. In that workflow, the reset and undo code compares names from Directory.GetFiles against names the program built. GetFiles may join the folder and file name with the host separator, so both sides of those comparisons should be brought to that separator. The doc comment on the reset handler should then say so. Calls such as File.Exists(pname), File.Move and FileSystem.MoveFile still receive the unconverted strings. I need to check whether they resolve correctly on a non-Windows host.

I leave the rest of the drawing logic as it is. That includes icon sizing from picX with icon_Kakudai, the newPic scaling by ComboBox3 and necho_mojisize, and the copy drawn with newG.DrawImage.

A test should build a data root whose gazou folder holds two solid-colour PNGs, then run the app against it. It should check that both thumbnails appear in mySamunaile, and place one icon by clicking the thumbnail strip and then the canvas. It should then confirm that the canvas pixel inside the icon has that image's colour. Next it should export through the PNG option, answering the save dialogs. Finally it should reopen the written file and assert that it is PNG-encoded and has the same colour at the same spot. That pins down loading from gazou and the temp-then-move save together.